Numeric values that arrive as strings from the server and the device (mobi care bonus, distance, GPS coordinates, battery level) are parsed with the phone's current culture. On devices set to a locale that uses a comma as the decimal separator, these values come out wrong or fail to parse. Parsing should give the same result whatever the device locale.

Right now the mobi state reads CareBonus from index 0 of the "cprailx" array, a string, and the distance data reads "distance", also a string. Both go through Convert.ToDouble with no format provider, so the current culture decides what the decimal separator is. The JSON payloads use a dot. Under a French or German locale the dot is probably read as a group separator or rejected, which leaves the value wrong or throws. For distance, the surrounding try/catch hides the failure and the previous value stays in place. The other entries of "cprailx" are already doubles and do not need this.

The fix is to pass CultureInfo.InvariantCulture at each of these string-to-double call sites, not to change the app-wide culture. That keeps the fix local and does not affect how values are formatted for display. The same pattern shows up in the geoloc lng/lat parsing and the battery level parsing, so those need the same treatment. A test should set the current culture to one with a comma decimal separator and check that "1.5" parses to 1.5 for each field.